The slide, zoom, opacity and projection effects work correctly, but several local names make them hard to read and review. In the opacity fade-out, the string holding the XAML is called `_opacityOut` while the parsed storyboard is called `_opacityOutXaml`, which is backwards. The saved projection is called `Old`. Several methods create a throwaway transform variable that is used only once. A related control's Completed handler also has a misspelled parameter, `obhect`. I want clear, conventional names throughout so the code reads honestly, with no change in behaviour.

Right now each effect method builds or loads a storyboard, points it at `Target`, sets `BeginTime` from `milisecondsDelay`, and calls `Begin`. Before starting, the slide and zoom methods put a fresh `CompositeTransform` on `Target.RenderTransform`. The comments explain why: the XAML property paths address `CompositeTransform` properties. Each of these methods does it in two steps. It declares a local `ct` and then assigns it, and the local is never used again in the lines I can see. In the opacity fade-out, the raw XAML text is held in `_opacityOut` and the storyboard produced by `XamlReader.Load` is held in `_opacityOutXaml`. In the projection-based effect, the projection read before `GetPlaneProjection` is kept in `Old` and restored in the Completed handler.

None of this is a bug. The problem is readability. The name `_opacityOutXaml` on the storyboard is the worst case, because anyone scanning the Completed wiring or the `SetTarget` call would expect it to be a string. `Old` on its own doesn't say what was old. The `ct` locals add a name that carries no meaning and makes each method look as if the transform is referenced again later.

My plan is to rename rather than restructure. The string becomes `_opacityOutXaml`, since it really is XAML. The loaded storyboard becomes `_opacityOutSB`, a short suffix for a storyboard. `Old` becomes `oldProjection`. Each `ct` local is folded into a direct `Target.RenderTransform = new CompositeTransform();`. I considered pulling the repeated transform reset into a shared helper, since several methods do the same thing. I'm holding back for now, though. The zoom methods also set `RenderTransformOrigin`, and the slide methods don't. A helper would either hide that difference or need a parameter, and this change is meant to be behaviour-neutral and easy to review.

There are a few edge cases. Before inlining each `ct`, I need to confirm that nothing later in the same method refers to it, for example a Completed lambda. The compiler will catch a missing name, but I want to check each method deliberately. In the zoom-in method, a comment about a fresh transform having scale 1 currently sits between the declaration and the assignment. After inlining, the comment should sit directly above the assignment, where it still reads correctly. The `Completed` handlers on `_opacityOutSB` and on the projection effect must keep their order. `DisappearCompleted` fires first, and only then are the projection and `_isRunning` reset. The existing comment relies on that order. Renaming the string and the storyboard at the same time also reuses the name `_opacityOutXaml` for a different variable, so every reference in that method has to move together.

The related control should change alongside this. Its `SBListBoxMode.Completed` handler names its first parameter `obhect`, which should be `sender` to match every other handler here. The handler body, which resets `LayoutRoot.Height` to NaN, stays as it is.

Since behaviour must not change, tests should pin down observable results rather than names. After a slide or zoom starts, `Target.RenderTransform` should be a new `CompositeTransform`. The zoom effects should leave `RenderTransformOrigin` at (0.5, 0.5). The opacity fade-out should drive opacity to 0 and collapse visibility at the 0.5 s mark, then raise `DisappearCompleted`. The projection effect should restore whatever projection `Target` had before, including null if it had none, and do so after the disappear handlers have run.